Several web-site test classes each keep their own private copy of the database plumbing: the connection string (port, catalog, credentials), an Execute and a Scalar method. Some copies take parameters and some splice values straight into the SQL text. This test class is one of the concatenating ones, so a description with a quote in it would break the query. I want every test class to reach the test database through one shared place and to pass values as parameters. Connection details should then live in one spot, and these checks should stop depending on what the values contain.

Right now this class builds its own ConnectionString: 127.0.0.1, a port from the ZENMEFEN_TDSPORT environment variable or 1433, the catalog from _site.DatabaseName, sa/sa, and pooling off. On top of that sit two private helpers. Execute returns ExecuteNonQuery's row count. Scalar runs ExecuteScalar and forces the result through Convert.ToInt32. Every caller that passes a variable value builds its SQL by string concatenation. The card type and the free-text description go into the Requests count check, with the description wrapped in N'…'. The action id goes into OpenNewRequest, and the user string goes into OpenSheet's grant and revoke statements. The neighbouring test classes carry near-identical copies of the same code, and some of them already take params object[] and bind @p0, @p1.

The real problem is the duplication. The connection details are repeated in every class, and each copy has drifted. The description concatenation is the fragile spot: any apostrophe in a test description would produce broken SQL, and the reader has to reason about quoting. I'll move everything onto one shared helper, SiteDb, with Execute(site, sql, args) and Scalar(site, sql, args), matching the parameterised shape the other classes already use. This class then loses its ConnectionString, Execute and Scalar, and the System.Data.SqlClient import.

I could instead keep a private parameterised Scalar here, which is what the other classes had. But that keeps the port, catalog and credential logic copied across files, which is exactly what I want gone. Passing _site explicitly, rather than a static connection, fits the way each fixture owns its own database name.

The shared Scalar returns object, not int, because other callers compare strings ("2", descriptions, "20|4|corp.local"). So every call here needs its own Convert.ToInt32. That includes the RequestsID lookup that is concatenated into the button-title regex, so it still renders as a plain integer as before. Execute still returns the affected-row count, so the "== 1" tests for whether a grant or permission flip actually happened keep working. An IF NOT EXISTS … INSERT reports 1 only when it inserts. OpenNewRequest uses @p0 twice in one statement with a single argument, which binds fine. For OpenSheet the user arrives as a string. The other class passes double.Parse(user) for EmpNo, probably because that column is a float, so I do the same in the grant and the delete rather than send a string parameter. The card and description in the count check become @p0 and @p1. The remaining literal-only queries keep their N'…' constants, since there is nothing variable to bind.

The other test classes switch to the same helper. Their private copies go away, and where their Scalar returned a string they now wrap the result in Convert.ToString. One settings test also binds the saved WF_Domain as a parameter on restore. The shared helper itself has to hold the connection string exactly as it stands here, port variable and Pooling=false included, so behaviour against the test server does not shift.

No new test is needed. The existing ones are the check. The request-filing assertion should still find exactly one row for 1004 with the right type, current manager 1002, an unapproved flag and the description. The no-duration case should still count zero. The view-then-add flow should still find its "130" duration row. The grant and revoke around page opens must still clean up, so later tests see the seeded permissions.